In this production form, the SMP button does nothing when clicked. The SO lookup still opens the old production-order selection dialog. Other production forms now use the OM module's processing-order dialogs. The SMP button should respond to clicks, and both lookups should use the OM module's processing-order dialogs so this form works like the rest.

Right now btnSMP_Click has no Handles clause, so the SMP button is never wired up. The handler exists, but nothing calls it. btnSOID_Click creates PM_frmProductionOrderSO, and btnSMP_Click creates PM_frmProductionOrderSMP. The neighbouring production forms are moving to OM.OM_frmProcessingOrderSO and the other OM processing-order dialogs, and several of their handlers are also gaining Handles clauses they were missing. This form should follow the same pattern: add Handles btnSMP.Click and point both handlers at OM.OM_frmProcessingOrderSO and OM.OM_frmProcessingOrderSMP.

The calling code sets .MenuAllow, .BranchID and so on, then reads results after ShowDialog. So I need to check that the OM forms expose the same properties as the PM ones. I should also check that the designer does not already attach btnSMP.Click with AddHandler, because that would make the handler run twice. A test should click SMP and confirm the OM dialog opens with the branch passed through. It should also confirm that picking an SO still loads the selected row.